When the golem butler's animator is in a state that does not map to a facing, such as an idle or transition state, the guard counts the hero as being behind it. That lets the hero trigger the back reaction when no real facing exists. The back check should report "not behind" whenever the guard has no facing.

The facing method in GolemButlerBehaviour starts with fieldOfVisionDirection at Vector3.zero. It sets the direction only when the animator's current state is one of the Walk, Attack or AttackDefense states for each of the four directions. Any other state leaves the direction at zero. After that, the code measures the angle from the hero-to-guard vector to that direction. Vector3.Angle against a zero vector returns 0, so the angle test passes, and the method reports the hero as behind even though the guard has no facing. The existing comment says both vision tests pass in that case, which is why the bug is easy to miss.

My fix is to return false right after the four facing checks whenever the direction is still zero. That is simpler and clearer than changing how the angle threshold works. The vision test still passes for a zero facing, so I will update the comment to say only that test passes and the back test now returns false. BrokenGolemButlerBehaviour has the same pattern with enemyFront, so it gets the same guard. A test should put the animator in an unmapped state and assert that the back check returns false. It should also check that a real "Up" facing still reports the hero behind when the hero is directly below.